Several UI test classes repeat the same teardown: each closes every open form, pumps messages, and sometimes answers No to pending questions. Two tests also build the same fake log viewer and ClientInfo entries by hand. This duplication is easy to get subtly wrong, as when one class forgets to answer No. Teardown and the log-viewer setup should behave the same everywhere.

Right now each test class's Dispose closes all of Application.OpenForms, calls Ui.Pump(100), and then disposes the ui helper. One class also sets ui.Answer to DialogResult.No first, so that a closing form asking "save?" does not block. The others skip that step. Since every class disposes the Ui helper anyway, the Ui helper's own Dispose is the natural place for this cleanup. It can set Answer to No, close all open forms, pump, and then dispose its timer. The pump has to run while the timer still exists, in case answering dialogs depends on it. That is probably the case, but I still need to check. After that, each class's Dispose only calls ui.Dispose(), and this class still stops the board stub afterward when board is set.

The relay-status menu test in this class and the tower-info test elsewhere both write viewer.sh, chmod it, and set LOGFILES/TG-HatService and LOGVIEWER/App in ClientInfo. I'll move that into a TestData.LogViewer(logPath) method that returns the viewed.txt path. The test assertions stay unchanged.